The host scene has no Jalvirel menu toggle button, so there is no way to check how the bootstrap handles that button on a flat screen. Add a toggle button to the scene, under the menu, so it gets the flat-screen HUD treatment like the real menu would.

The host scene's setup calls Core() and then builds a lamp cube that the T key toggles, but it contains nothing that looks like the Jalvirel menu. The bootstrap probably looks for a "Toggle Button" under a "Jalvirel Menu" object and turns it into a HUD button when there is no headset, so I recreate that hierarchy. It gets a world-space Canvas, a GraphicRaycaster, an Image and a Text child, and a JalvirelSceneButton component. I keep the object inactive while I assemble it and activate it only at the end, so that any Awake or OnEnable logic, in the button or in whatever the bootstrap hooks, sees the complete hierarchy.

The names have to match exactly what the bootstrap searches for. I still need to check those names, and also whether it expects the Image and Text as direct children. A test should pin down that on a flat screen the button ends up as a usable HUD button and that clicking it toggles the menu.